The map tap test only checks selecting a point feature; nothing confirms that tapping inside a parcel polygon opens that parcel's form with its owner. The log sheet test also fakes its own log sheet on the sample point layer at runtime instead of using the sample map as delivered. Tests should run against realistic sample data and cover polygon selection.

Right now the tap test selects V-1 on the Valves layer and checks its Name and Installed entries, and stops there. The log sheet test builds a "Crossings" LOGSHEET FieldDef with Depth and Note columns and adds it to the layer from GetLayerById(SampleData.PointLid) via addNewField, all inside TestApp.Run, before it taps V1. That setup skips the normal load path, so a log sheet that arrives with real map data is never exercised. The sample map should carry that log sheet itself. I'll drop the runtime injection and let the test rely on the sample data. I still need to check that the sample point layer really defines the sheet with those columns, or the note-entry steps will fail.

For polygons, I'll tap two locations, (40.0105, -105.2765) and (40.0180, -105.2640). Each should fall well inside its parcel, not near an edge. A tap near a boundary could hit a neighbouring parcel, a valve, or a line, and the test would be unclear about what it proves. Using two parcels with different owners, "Smith" and "Town of Sample", shows the form reflects the feature actually hit and is not just reused. For each tap, the test should assert that m_ftrForm's layer is "Parcels" and that the Owner entry shows the expected name.